Map loading always assumes 15 rows of terrain, whatever the map data contains. A map with more rows overflows the terrain grid, and a map with fewer rows ends up with phantom rows of default terrain. The terrain grid should be as tall as the map actually is.

Right now the parser splits mapData on newlines and then splits each row on tabs. On the first row it fills in, it sets width from the column count and allocates _terrain as a width-by-15 array. The 15 is hard-coded, so taller maps write past the second dimension and shorter maps leave trailing rows at the first TerrainType value. I want the height taken from the data itself. Before the loop I can count the rows whose tab split gives at least two cells. That count is only correct if it uses the same test the loop uses to skip rows that are not real map rows. I need to check that skip condition, because trailing newlines or blank lines should not count toward the height.

This keeps the single allocation, and the same-column-count assert stays untouched. I'm adding a Count call, so System.Linq may need to be imported. Other code that assumes a height of 15 still needs a look. Tests should load maps with fewer and with more than 15 rows and check the grid dimensions. They should also load a map with a trailing newline and confirm the height is unchanged.